After a role changes career, reopening the career-change window skips the grade's meridian step. It jumps straight to the next grade and that grade's level requirement, as if the new grade's acupoints were already open. The window should keep the new grade and show its meridian and the first acupoint to open, with the silver it costs. Opening an acupoint should advance the stage and progress and take the silver. With too little silver, the role should get the game's own "Not enough silver" notice and nothing should be sent. Without this, players can't reach the acupoint flow at all.

Today the existing career-change test expects this sequence: the role changes career, closes the window, and opens it again. The window then names "Adept" as current and "Master" as next, and says "Not yet: Reach Level 20." That test captures the wrong behaviour. A new grade comes with a meridian whose acupoints have to be opened before the next grade means anything, and the window jumps past that.

I think the cause is E_RoleMeridiansStatus. It declares Complete as 0 and Finish as 1. The server's 1981 and 1982 messages carry a meridian status that CLogicRoleChangeCareer reads as 2 when a grade's meridians are all opened and 3 when every grade's are. A freshly reached grade with nothing opened probably reports a low value, and the window takes it for a finished meridian. So it moves on to the next grade. I could translate the server's numbers at each place the status is read, but then every caller has to remember to do it. It is cleaner to give the enum the server's own values, Complete 3 and Finish 2, and fix the enum's summary to say so.

The existing test's expectation after reopening changes accordingly. It should now wait for m_uiCurStage to read "Yang Meridian: Upper Gate" and drop the grade-name and level asserts.

I also want a new test covering the acupoint flow itself. The role is mira. She gains 45000 exp to reach level 10, which meets the "Reach Level 10" requirement. One subtlety: while the level-up window is showing, the code drops notices. So the test has to wait for that window to appear and then close before it goes on, or the silver notice later could be lost. After the career change and a reopen, the window should show Upper Gate with "5000/3000" silver. Clicking m_uiClickAcupointBtn sends the open request, 1980. The reply, 1981, should move the stage to "Lower Gate", show "Opened 50%" because the grade has two acupoints, and leave "2000/3000 (too few)", with the role's coin 2 at 2000.

A second click with too little silver is the edge I care most about. The client must check locally and show "Not enough silver to open the acupoint." instead of sending a request. The test pins that down by asserting that OpenedAcupoints still holds exactly one entry.

Other parts need work too. The test server probably has to answer 1980 with 1981 and send 1982 with the meridian data. It also has to deduct the silver and record opened acupoints so that Role("mira").OpenedAcupoints and Coin(2) mean something. I still need to check how much of that the fake server already handles. The window code that reads the status and builds the stage, progress and currency labels also needs a look to confirm it uses the enum rather than raw numbers. While I'm in this file, I'll close the class and namespace properly around the new fact.